The private boolean that decides whether the next user-table insert is recorded with source 1 is called `checkWhiteList`. The name is misleading. The flag is set whenever a parsed result comes back user-listed, whether the domain is marked black (1) or white (0), and it has nothing to do with checking a whitelist. Anyone reading the insert-statement builder or the result handling is likely to assume whitelist logic. The field and every place that uses it should get a name that says what it means, and behaviour should not change.

Right now `checkWhiteList` starts as false. In the result handling it is set to true just before `InsertDomainsToUserTable` runs, and that happens in both the `user_listed` branch that gives `CheckResult.Black` and the one where `user_listed == 0` that gives `CheckResult.White`. When the insert statement is built, the flag only chooses the `source` column value. It writes 0 when the flag is false. It writes 1 when it is true and then clears the flag. Everything else in the two `INSERT OR IGNORE INTO user_domain_table` statements is identical, including the three-month expiration in format "s". So the flag really means "this insert comes from a user-listed decision". That is also how the nearby comment already explains it, so the name is the only thing out of step.

I am renaming the field to `userListed`, which matches the `user_listed` field on the parsed result that drives it. I also considered collapsing the two branches into one statement with a computed source value. That would be tidier, but it is a behaviour-adjacent edit, and I want this to stay a pure rename. So I keep the `if`/`if` structure, and the reset still happens inside the second branch. The comment in the statement builder that names the flag gets updated as well, so it doesn't point at an identifier that no longer exists.

No other files change. The field is private, so it probably has no references outside this class. I will still search the class for every remaining `checkWhiteList` use so the build stays clean. A test should check three things. A user-listed black or white decision inserts a row with source 1. An ordinary insert afterwards gets source 0 again. An existing row is still kept by INSERT OR IGNORE.